The list settings page does not keep two of its settings. A list set to reply to the sender shows "not set" when the page is reopened. Saving the page unchanged then quietly switches the list to "not set". The bounce (errors) POP3 host, user and password entered on the page are never stored. Both settings should survive creating a list and saving the page again. A blank password box should keep the stored password, because the page never displays it.

When the page loads, the Sender case sets ReplyToField.SelectedIndex to 1, the same index as NotSet. The page therefore shows the wrong option. The save switch handles only indexes 0 and 1, so choosing "The sender" is never written, and a round trip turns Sender into NotSet. The fix is to map Sender to index 2 on load and add a matching case 2 on save. I still need to check in the markup that the third radio item really is "The sender". The save handler also never reads the ErrorsPOP3Host, ErrorsPOP3User and ErrorsPOP3Pass boxes. I'll follow the normal POP3 handling just above it, where the password is replaced only when something was typed. Since ErrorsPOP3 comes back as a POP3Structure, I'll take it into a local, set Server and Login, set Password only when the box is non-empty, and assign it back to list.ErrorsPOP3.

The web test should pin the round trip. It creates the list posting "The sender" and the errors POP3 host, user and password. It then reopens ListSettings.aspx and submits the form with only Save. After that it asserts that oList.ReplyToField is List.ReplyToFields.Sender and that server, login and password still read "pop.lists.test bounces secret". Passing that check shows the unchanged save kept both the displayed values and the hidden password.